Two helpers in the SQL Server CE data layer don't work. The one that runs a query and returns a DataTable returns the wrong thing. Its columns are the metadata fields of the schema table, such as ColumnName and DataType. Its rows are never filled, so the actual data from the table is missing. The one that writes a DataTable into a database table fails, or writes at most one row, as soon as the source table has more than one row. Callers need the read to return the real columns and all result rows, and the write to insert every row.

In the read path, sh_DR1.GetSchemaTable() gives a table that describes the result. Each of its rows is one result column, and its own columns are metadata fields like ColumnName and DataType. The current code adds to sh_DT one column per column of that schema table, so sh_DT ends up shaped like metadata. It then loops over the schema rows, building a DataRow each time but never adding it to sh_DT. It also never calls Read on the reader. sh_i is declared outside the loop and never reset, so the index would drift past the column count on the second row anyway.

My fix builds sh_DT's columns from the rows of the schema table, using each row's "ColumnName" as the name and casting its "DataType" to Type. Then I loop on sh_DR1.Read(). For each record I reset sh_i to 0, fill a new row by looking up sh_DR1 by each sh_DT column's name, and add the row to sh_DT. Looking up by name, rather than by ordinal, ties each value to the column it was built from. Duplicate column names in a join would probably make the Columns.Add call throw, and I leave that as it is.

In the insert path, one SqlCeCommand is created and AddWithValue is called for every column of every row. The second row then tries to add parameters whose names already exist. Even if that were tolerated, only one ExecuteNonQuery runs. The simplest change is to create a fresh command per row, bind that row's values, and execute it. All of this goes inside the existing try, so a failure on any row goes to the SqlCeException handler. I could reuse one command and update the parameter values instead. Per-row construction, though, keeps the code close to what is there now. An empty table simply runs no command.

Tests should pin down that a query over a known table returns matching column names, types and row count. A multi-row DataTable should insert every row. Null values deserve a check too, because AddWithValue receives DBNull from the DataRow.